Scripts that look up the "level_manager" object store it under different, misleading field names: `des`, `time_manager`, and the misspelled `time_manger`. That makes it hard to see they all point to the same pause-and-sound manager. Rename these fields consistently so the code reads clearly. Behaviour must not change.

In the tyre script, Start looks up "level_manager" only if it exists and keeps its destruction_race_ui_manager in a field called `des`. FixedUpdate spins the wheel around its right axis only when that reference is non-null and `paused` is false. The name `des` says nothing. The traffic and chase AI scripts do the same kind of lookup but call the field `time_manager` or `time_manger`, even though it is the object found by the name "level_manager". I'll call the field `level_manager` everywhere, so every script uses the name of the object it finds.

This is a pure rename. I'm not changing the field types: some scripts hold the component, others hold the GameObject and call GetComponent each time. Unifying that would change behaviour and belongs in a separate cleanup. Every use of the field has to be renamed, including the null checks and the calls to `paused`, `destroy_traffic_scene`, and the coin and cash-register sounds. There is no logic to test. The checks are that the project compiles and that wheels still stop turning while paused.